When the capacity calculator picks which eligible orders to schedule next for a date, orders without a design come last. They should come first, and only then be ordered by deadline, priority and hours. Otherwise they lose capacity to orders that have a design.

In the selection query, candidate orders are filtered by material availability, design availability (each plus _transportDays, unless the matching ignore flag is set) and by the last FinishedInDepartment date. They are then sorted with OrderBy on IsWithoutDesign. Because false sorts before true, orders that have a design go first, and IsWithoutDesign orders only reach the front once all design orders are used up. The wanted precedence is the reverse. Sorting descending on that boolean does exactly that and keeps the ThenBy chain on Deadline, Priority and summed HoursInDepartments unchanged. I prefer this to adding a separate pass or negating the property, because it keeps the ordering in one readable expression.

Within each group the tie-breaks stay the same, so only the group order flips. A test should give orders with and without design, where the design order has an earlier deadline, and check that the design-less order is scheduled first. It should also check that deadline ordering still holds inside each group.